The reset that sends engaged or fleeing creatures home still lists a separate Recovering behavior state by name. That state is probably being retired along with the related recovery rule. After the reset, creatures that were pursuing, winding up, casting or fleeing should still head home, or rest if they are already there.

Right now the reset clears aggression, pursuit, and the Ignareth and Nocturne markers. Then, for a living creature whose State is Pursuing, WindingUp, Casting, Recovering or Fleeing, it sets State to Idle if Position equals Home and to Returning otherwise. Recovering is named explicitly in that condition, so dropping it from the behavior set, or reordering around it, means this line has to change. I plan to replace the explicit list with a range check from Pursuing through Pursuing+2, plus Fleeing, and add a short comment saying what the range covers.

The cost is that the check now depends on the enum order. I need to confirm in Behavior that the two values after Pursuing are WindingUp and Casting, and that nothing unrelated falls inside the range. Because that ordering is fragile, a future insertion would change the check without any warning.

The removed quest test was about creatures not recovering health, which is probably a separate rule, so I need to look at it on its own. A test should cover several cases. A living creature in each engaged state, and in Fleeing, should become Returning when away from home and Idle when at home. Dead creatures and creatures in other states should keep their State.